The two leaderboard ID constants in the main menu script have numbered names, so it is unclear which one belongs to the TAP mode and which to the FLY mode. The doc comment already speaks of TAP and FLY ids. The names should say which mode each ID serves, so nobody wires the wrong leaderboard.

Today `mainmenu` holds two private constants, `LEADERBOARD_ID1` and `LEADERBOARD_ID2`. Their placeholder values say "TAP" and "FLY", but the names do not. `leaderboardsTAP` passes the first to `GooglePlayManager.ShowLeaderBoardById`, and `leaderboardsFLY` passes the second. The summary comment warns that the TAP and FLY ids must match those `SetBestScore` submits to, so a mix-up between the numbered names would quietly open the wrong board. I rename them after their modes so the pairing shows in the name. I keep one constant per mode rather than an array or dictionary keyed by mode, since there are only two fixed boards and each button handler needs exactly one.

This is a pure rename. The string values stay the same and each handler still opens the same board. Both constants are private, so other files cannot depend on the old names. I still need to check that `SetBestScore` uses the same ID strings, because the comment ties the two together. No test logic changes. The only check is that each handler still passes its mode's ID.